Searching offers by client code or article code through the repository seems to disturb the unit of work it runs on. After one search, a second search or a plain load of an offer on the same context may give wrong results. Callers that reuse one unit of work across several queries need each search to leave the context as it found it, so that later counts and loaded values are correct.

The API methods such as SeleccionarOfertasWeb and IncluirClienteOferta each open a fresh RepositorioManager over a new OfertasEntities and dispose it. So the existing API-level assertions in this test, including the lower-case code search, never reuse a context and cannot catch the problem. The suspect is FiltrarOfertas. It probably leaves state behind on the tracked context, for example by changing loaded entities or their codes while it matches the client or article filter. That state would then leak into the next query or into Obtener. I still need to look at its body to confirm exactly where.

I want the test to work on one unit of work directly rather than through the API. It should filter by client code "T06C1" and expect 2 offers, then filter by article code "6T06A2" on the same context and also expect 2. Last, it should load offer tres with Obtener and check that its IdCliente is still "T06C2". The date window spans a year either side, and the two boolean flags are false. The test file needs the Datos and Modelo namespaces for RepositorioManager and OfertasEntities.